The rate and work-days controls on this order form are configured with an optional behaviour switched on, which the form should not have. They should use the standard configuration instead, as other order forms are moving to for their work-days, jump-quantity and max-show controls.

Right now the form calls `_utils.ConfigureRateCtrl(txtRate, cmbSymbol, lblRateSource, true)` and `_utils.ConfigureWorkDaysCtrl(nudWorkDays, lblWorkDays, cmbSymbol, chkAutoWorkDays, true)`, so both controls get that trailing option turned on explicitly. I don't want to change what the option means inside `OrderFormUtils`. Other forms still pass `true` to `ConfigureRateCtrl` and `ConfigureJumpQtyCtrl`, and one passes `false`, so the parameter has to stay. My fix is just to drop the argument at these two call sites so they use the method's default. I still need to confirm that default is what this form should get. The qty, client, book-depth and other setup calls here are unchanged.

The same cleanup goes into the other forms for their work-days, jump-qty and max-show calls. The buy and sell legs of the strategy form both need it, or one leg would behave differently from the other. A test should check that after setup, this form's rate and work-days controls behave exactly as with the default option. It should also check that forms still passing `true` behave as before.